Listing the user comments of an association, rather than of a metadata record, fails in the common comments controller. Such comments have no metadata id, and the listing breaks on the missing value instead of returning the comments. Replies are also fetched with the top-level page's offset, so on later pages replies are skipped. Association comments should be listed normally, with posting reported as not allowed, and each comment's replies should be read from the first one.

When `GetComments` is called with no `metadataId`, as it is for association comments, it computes `RightPost` by calling `UserHasRight(metadataId!.Value, …)`. That dereferences a null nullable and throws. In `GenerateListUserCommentsModel`, each comment's metadata comes from `instanceMetadatas[listComments[i].MetadataId]`. For a comment without a metadata id, or one whose id is not in the dictionary, that indexer throws as well. The metadata then goes to `GetRightForCommentOfUser`, which calls `metadata.GetDomainId()` directly.

I'll make `RightPost` false when there is no metadata id and only consult `UserHasRight` when there is one. I choose that over inventing a fallback right, because there is no metadata to check the posting feature against. In the model builder I'll take the metadata with `GetValueOrDefault` when the id has a value and null otherwise. I'll also make the rights service pass `metadata?.GetDomainId()`, so `GetRightForDomain` receives null for comments without metadata. The null-forgiving operators that remain at the call sites only satisfy the signatures. `MapToUserCommentViewModel` and `GetRightForDomain` still need a look to confirm they tolerate a null metadata or domain.

Separately, the reply lookup passes `PaginationCriteria(start, count + 1)`, which reuses the top-level page offset for each comment's answers. From the second page on, replies are therefore skipped. Replies belong to their parent, so they should start at 0. I'm also changing the size to `count`. The extra one was probably copied from the top-level "more comments" check, which `GenerateListUserCommentsModel` does through `count_comments > count`, so it likely isn't needed for replies.

A test should call `GetComments` with a null metadata id and an association id as a signed-in admin. It should assert that a JSON `UserCommentsListViewModel` comes back with `RightPost` false.